The member-join dialog, like the app's other dialogs, only hides itself when the user presses the power button or Cancel, or answers No to the final question. Those exits should really close the dialog so its closing logic runs, while the caller can still read the outcome.

Today `btPower_Click` and `btCancel_Click` set `dlgIsCancel` and call `Hide`. The No branch of the message box after a join also calls `Hide`. Hiding ends a `ShowDialog` loop, but it never raises `FormClosing` or `FormClosed`, so these exits skip whatever closing work the form or its caller depends on. That makes them behave differently from closing the window another way. I am switching these three spots to `Close`, the same change I am making in the other dialogs. A form shown with `ShowDialog` is not disposed by `Close`, so the caller can still read `dlgIsCancel` afterwards, just as it does now.

There are a few things I still need to check. If any caller opens this form with `Show` instead of `ShowDialog`, `Close` would dispose it, and reading its fields afterwards would break. If the form handles `FormClosing` and can cancel, these exits could now be blocked. `Close` also sets `DialogResult` to Cancel when it is still None, which matters if a caller reads that value after the No branch. A test should confirm that `dlgIsCancel` is readable and correct after `ShowDialog` returns, and that `FormClosed` fires on each of the three exits.